Event names are spread across two separate holders. Some mediators, like the background music, rhino and UFO ones, use `GameEvent`. The elephant and rabbit mediators use `EventList`, and their intro names come from `UI`. Events like BRICK_DROPPED, OPPONENT_LOOSE and GAME_OVER are therefore referenced in inconsistent ways across the project. All mediators should refer to game events through one shared set of names, so that adding or renaming an event is done in one place.

The background music mediator subscribes to GAMEOVER_ANIMATION_FINISHED, UPDATE_SCORE, BRICK_DROPPED and OPPONENT_LOOSE on `GameEvent` when it registers. In OnDestroy it removes only the first three. Two of these, BRICK_DROPPED and OPPONENT_LOOSE, appear on `EventList` in the elephant and rabbit mediators, so the project has two vocabularies for one dispatcher. I am consolidating both into a single `GameEvents` holder, and I move the intro identifiers the character mediators dispatch with SHOW_INTRO onto `IntrosView`. The alternative is to keep `GameEvent` and point `EventList` users at it. I am not doing that, because one neutral name that both groups migrate to makes the cleanup uniform. Whether the old holders are deleted or kept as aliases still needs a look at the definitions, which live in other files.

For this file the job is purely mechanical. Every `GameEvent.X` becomes `GameEvents.X`, and the handlers stay untouched. The new holder must keep the same underlying values for each event name. Otherwise a listener registered here would stop hearing dispatches from mediators that still use the old names. I leave the missing OPPONENT_LOOSE removal in OnDestroy as it is, since fixing it is outside this rename. A useful check is that the project compiles with no remaining `GameEvent.` or `EventList.` references. A dispatch of BRICK_DROPPED should still reach both this mediator and the character mediators.